The scene-building parts for chores, the client exit, and minigames each carry their own private copy of the helper that makes a label show the inspected object's value in place of its tag. The three copies should become one shared helper so they cannot drift apart.

Today ChoresPart, ClientExitPart and MinigamesPart each define a private static WithInfo. It adds an ActiveInfoReplace component to the label's GameObject, sets its Type, sets its Tag from InspectableObjectManager.GetDefaultReplacementTagForType, and returns the label. The three bodies are the same; only the doc comments differ. Any future fix would have to be made three times. SceneBuilder already holds the shared static helpers these parts call, such as Label, Root and Dialogue, so a public SceneBuilder.WithInfo belongs there. I'll give it the same signature and body as the private copies, and phrase its comment so it covers minigames as well.

Then I delete the private copies and change every call site to SceneBuilder.WithInfo. That includes the nested call in ClientExitPart that applies both Title and NextLevelCost to the same question label. Each call adds a separate ActiveInfoReplace component, as it does now. Call sites pass the label's return value into ActiveOn, so the helper must keep returning the label. A check should confirm the built labels still end up with the same ActiveInfoReplace Type and Tag as before.